The license screen's code-behind is hard to read because of unclear names and roundabout expressions. A checkbox helper has a generic name that says nothing about what it updates. A local variable in the link-building code has a name that does not match its meaning, and another in the error path has a name that is unclear. The bold weight for links is given as a raw number, and a view-model access carries a cast that adds nothing. Please tidy these up so the code states its intent, with no change to how the screen behaves.

The screen's behaviour is right. The problem is how the code reads. The checkbox Checked and Unchecked handlers both call a private method named Handle. All it does is set IsEnableGA on the view model, and its own comment says the value always ends as the view model's IsCheckGA. A reader of the handlers can't tell that from the name. I'll rename it UpdateIsEnableGA and update both call sites, CheckboxEulaSendInfo_Checked and CheckboxEulaSendInfo_Unchecked. It's private, so nothing outside this class should reference it, but I'll search the project to confirm.

In the method that splits baseText around the hyperlink, the local marginPosition is really the index just past the link text, pos plus linkText.Length. It has nothing to do with margins. Renaming it linkEnd makes the trailing-text check read naturally: if baseText.Length minus linkEnd is greater than zero, a Run holding the rest of the string follows the link. In the catch block, baseTextDemain has an unclear name for "baseText, or empty if it's null or empty", so I'll call it baseTextOrEmpty. These are pure renames. The strict greater-than comparison and the Substring call keep the same operands, so a link that ends the sentence still gets no trailing Run.

Two expressions can say more directly what they already do. FontWeight.FromOpenTypeWeight(700) is WPF's Bold weight, so FontWeights.Bold gives the same value and reads as intended. In the scroll handler, licenseContentViewModel is cast with "as LicenseContentViewModel" before IsEnableGA is set. Elsewhere the field is used without a cast, for example IsCheckEulaAgree and IsDisplayEulaAgree, so it's probably already declared with that type. In that case the cast is a no-op and I can drop it. I'll check the field's declared type first. If it were a base type or interface without IsEnableGA, this wouldn't compile, and that would show at once. I'll leave the scroll handler's lack of a null check as it is. Removing the cast doesn't change whether the access can throw.

A behaviour-preserving cleanup doesn't need much new testing. Still, a test around the inline builder would be useful. It should check that a base text with the link in the middle gives three inlines and the middle one is bold, that a link at the end gives no trailing Run, and that a failure yields one plain Run of the base text. I'll also confirm the GA flag still follows IsCheckGA when checkboxes are toggled, and that it still turns on when the user scrolls to the end.